When a user picks an avatar whose local file name has Chinese characters or a space, such as "我的 face.png", it does not come back correctly. The profile screen saves the downloaded head image under the last part of the returned URL and reopens it from there. That name must match the real file, and the bytes must match the uploaded image.

The current avatar test only uploads a plain ASCII "face.png". It then calls GetHeadImage with that hard-coded name, so it never checks the name the real caller uses. PerInfo takes whatever follows the last '/' in the URL that UploadFace returns, passes it to GetHeadImage, and later reopens the file under that name. If the URL carries a percent-escaped or otherwise rewritten form of a non-ASCII or spaced file name, the saved file and the name PerInfo looks for probably stop lining up. The fix probably belongs in how the upload names the file or builds the returned URL, and that code still needs a look.

I will make the test follow the caller's path rather than feeding in a name I already know. The local file becomes "我的 face.png". The test takes the URL segment after the last '/' as the name and asserts that Uri.UnescapeDataString leaves it unchanged, so no escape sequences are left in it. It then downloads into the MD5 of the user's nameid under a fresh temporary savepath and compares the bytes with the original.